The dice-creator script declares three local variables that are assigned but never used: `howwasclicked` in the click handling, `isstillrolling` in `checkPostions`, and `rotation` in the dice layout code. They cause compiler warnings, and `isstillrolling` carries a comment admitting it is never read. The goal is to clean these up so the script compiles without those warnings and reads honestly. Behaviour must stay exactly the same.

Three locals in this class are dead. In the short-click branch, `howwasclicked` is initialised to false next to `itwasontheshakeallowed` and never used from there on. In `checkPostions`, `isstillrolling` starts false and is set to true for each object named after `Dienewpref` plus "(Clone)", but nothing reads it afterwards. The comment above that assignment says so. In the layout method, `rotation` is set to 1 next to `ax` and `az`, and only those two seem to feed the positioning. Each one produces an assigned-but-unused warning and makes readers wonder whether some logic is missing.

I could make `isstillrolling` do something, such as gating the result on whether any die was found. That would change behaviour, though, and `diceislying` already covers the die's state, so I'll delete the three declarations, the one assignment, and the stale comment. Before deleting I'll search each method body for any later reference, especially the parts of `checkPostions` and the click loop I haven't read closely, to confirm none exists. Nothing outside the file should depend on method-local names. There is no behaviour to test, so the check is a clean compile with the warnings gone and a quick play session showing that clicks and dice results behave as before.